Two problems in the bitmap sizing code. First, MatchtoSize never returns when the bitmap is at least as large as the template but only equal in one dimension. A 100x80 bitmap against a 100x50 template does this, and so does a 100x100 tile against a 250x200 template, because the tiled result comes out 300x200. These should simply be cropped to the template. Second, when a bitmap is padded out to a larger size, the new columns can pick up leftover row-padding bytes instead of staying zero. Both should give correct output.

MatchtoSize returns Me on an exact match. It crops only when Me is strictly larger in both height and width, and otherwise it tiles and calls itself on the result. When one dimension is equal and the other is larger, it goes down the tiling path. There TilesX and TilesY can both come out as 1, so TileNxNy gives back a bitmap the same size as Me and the recursion never moves forward. The same trap catches a tiled result that only just covers the template, such as 300x200 against 250x200. Changing both comparisons to >= sends every remaining case where the bitmap is at least as large in both dimensions to CopyClip. Tiling only ever goes up, so the recursive call now always returns an exact match or crops. I'll reword the comment to say that the tiled result covers the template rather than exceeds it.

In the padding routine, each row copies SrcModulo bytes into a zeroed destination. That is the full source stride, row-alignment padding included. Those padding bytes then land in the first new columns, and nothing promises they are zero. I'll copy only the row's pixel bytes, (Me.Width * Me.BPP + 7) \ 8, so every column past Width stays zero as the comment already claims. Rounding up covers sub-byte formats. A related mistake appears elsewhere: bytes per pixel is worked out as stride divided by width, which comes out wrong when rows are padded. Those spots move to BytesPerPixel(PixelFormat), and the texture-atlas copy is limited to tileBm.Width * 3.

Tests should check that MatchtoSize returns the template's size when Me equals it in one dimension and exceeds it in the other. They should also check that a small tile whose covering comes out equal in one dimension ends up at exactly the template size. For padding, a 24bpp bitmap whose width leaves row padding, for example 3 pixels wide, should give all-zero bytes in the added columns.